Level descriptions serialize with long, descriptive field names, which makes every level string longer than it needs to be. That matters wherever a level travels as text: shared levels encoded in a QR code, and the standard levels shipped one level string per line in a levels file. I want level strings to be as compact as possible. Everything that reads a level's title, author or whether it has a stored solution must keep working. That includes the level screen's "watch solution" button and the level name sent with analytics events.

The level UI reads three fields from GameManager.Instance.currentLevelDescription. In level creation mode it hides the watch-solution button when there is no description or when playerSolution is 0. The analytics calls for "Solution Viewed Without Ad", "Rewarded Ad Viewed" and "Rewarded Ad Failed" build the "Level" value from title, plus " by " and author in the non-standard branch. Those names are also the keys written into every serialized level. The serializer probably writes field names straight into its output, so long names make each level string long.

I'm shortening the fields on LevelSerializer.LevelDescription themselves: t for the title, a for the author, i for the solution flag, j and r for jump and rewind, cu for the cubes. The obvious alternative is to keep readable C# names and map them to short keys only at serialization time. That would probably need a serializer that supports renaming keys, which the current approach likely does not. Renaming the fields keeps the data class and the string format in step. The cost is terse names at every call site. The name i is not very clear, and the cube descriptor also has an i. In this file, though, it only replaces playerSolution in the "has a solution" check, so I read it that way.

This file only needs to follow the rename. playerSolution becomes i, title becomes t, author becomes a. The null check on currentLevelDescription in the creation-mode condition stays as it is. The analytics strings should come out exactly as before, the title alone or "title by author". Other readers of these fields across the project, such as the code that builds a level, already use the short names. I also have to check how level strings saved under the old long keys are handled: created levels stored on the device and any already-shared codes probably won't map onto the new names by themselves.

A test should pin down three things. First, a description serialized and deserialized keeps its title, author and solution flag. Second, in creation mode with no description, or with i equal to 0, the watch-solution button stays hidden. Third, the analytics "Level" value for a created level still reads as the title, then " by ", then the author.